Several spots in the game code wrap values in casts they do not need, such as an int cast on an int literal in the save writer and enum-to-enum casts around column lookups. The noise makes data access harder to read. I want it cleaned up with identical behaviour and an unchanged save file layout.

The save routine writes a zero count when GameG_CL15.IsAreadyChoise_Event is null, and it spells that zero as (int)0. The event-book loop reads consecutive columns starting at DEVENT.MAKOUSYOU1 and stops at a "-1" cell. It builds each column as (DEVENT)(DEVENT.MAKOUSYOU1 + j). In C#, adding an int to an enum already gives the enum type, so that outer cast does nothing. A bare 0 literal is already an int, so the (int) does nothing either. The same patterns appear elsewhere: the speech-column lookups round-trip through int, the unit columns take DSEIRYOKU offsets, a DLOCATION value gets an (object) cast, and the level-cost sum casts Lv * 2.

The main risk is the writer. Dropping the cast must still select the int overload, or the save layout would shift. A plain 0 literal resolves to the int overload, so the written value should keep its size. For the lookups, the enum arithmetic keeps the same values and type. The (object) and Lv removals probably depend on the GetInt parameter type and on Lv being an int. I need to check both before removing those casts. A test should confirm that save bytes are unchanged for both the null and non-null event lists, and that the book list still stops at the first "-1".